The shared processing-code list has been reworked so that each code is named after the server job it triggers. The request status code still uses the old names, so it no longer builds against that list. Status history entries, assignment changes and request-level versus detail-level changes must keep queuing the correct server processing.

Right now the request code queues work through MarkProcessingNeeded in two places. When assignedToChanged is true, it passes RequestSentToMobile with the new history's ReqStatHistoryNo. After a status history entry is reloaded, it picks RequestStatusChange when ReqDetNo is zero or missing, and RequestDetailStatusChange otherwise. The codes are being renamed across the project. Other callers move too: VendorLeadTime becomes RebuildBuildTimesForSupplier, CalibrationSchedule becomes RecomputeCalDateByItem, and UPDATE_BIN_ASYNCH becomes UpdateBin. So this file has to use the new names.

I map the assignment change to StatusChange. The two history branches map to DetailStatusChange and DetailTransactionStatusChange, which keeps the zero-versus-nonzero ReqDetNo split and the comment describing it. The new names are unclear: a request-level entry now carries a "Detail" code. I still need to confirm that each new member has the same value or server handler as the old one. Otherwise queued jobs would silently change meaning. I also need to find any remaining references to the old names elsewhere. A test should check that an assignment change and both history branches queue the expected codes keyed by ReqStatHistoryNo.